The login code that builds LoginData still reads the device ID, OS type and mobile type through the old sswyframwork namespace. The rest of the project is moving under BririBex. This file should read those values without depending on sswyframwork, so the old namespace can go away.

The code under the BririBex namespace that fills LoginData for a login with login_type 4 sets machinecode, os_type and device_type from sswyframwork.RALREVANEntry. It also keeps a using sswyframwork directive at the top. Other code now refers to RALREVANEntry unqualified from inside BririBex: the new Goods and Detail classes and the renamed RALREVANTaskVController. That suggests the entry class now lives in BririBex, or at least is meant to be reached from there. The fully qualified references and the using sswyframwork directive tie this file to the old namespace.

I could keep the directive and just shorten the names. But leaving using sswyframwork in place would hide any leftover dependency, though RALREVANEntry would still resolve to the BririBex type if both namespaces define it. So I'm dropping the directive and using the plain name. The value assignments themselves, including the (int) cast on MobileType, stay the same.

Other files that still import sswyframwork need a look too. A test should confirm that LoginData gets the same machinecode, os_type and device_type values as before.